The main converter form is hard to read and maintain because many of its names say nothing or say the wrong thing. The method that runs the background update check is called FillDataTable. The clear-list call on the file list control is misspelled RemovrAll. Locals such as para1, dic, cou, touPtr, lvsb, sEver, fileExe, flName and mdFile, the flag isValidatePram and the field thread1 hide what they hold. I want descriptive, correctly spelled names across the form and its list control, with no change in behaviour, so later work on conversion, page selection and updating is less error-prone.

Right now the form fires the update check through a delegate named ReadDelegate that points at FillDataTable. It does this once at load with isAutoUpdate true and once from the menu item with false. FillDataTable fills no table. It asks ProjectInfoManager.SysUp whether an update is needed, and if a downloaded update file exists it compares that file's MD5, held in mdFile, against UpdateMD5. The name misleads anyone looking for the update logic. So I'll call the method CheckForUpdate and the delegate UpdateCheckDelegate. Both BeginInvoke call sites need the new names, and the signature must stay one bool so the true and false arguments still reach it.

The page-selection editor builds two collections while it parses the text box. para1 holds single pages and dic maps a range start to its end. A flag, isValidatePram, records whether everything is in bounds and does not overlap. I'll rename these to singlePages, pageRanges and isValidPages. The parsing rules stay exactly as they are. A range still needs startPage of at least 1 and below pageCount, and endPage greater than startPage and no more than pageCount. Singles and ranges are still checked against each other for overlap. The catch still marks the input invalid, and "All" is still accepted. The renames must reach every occurrence, including the nested breaks.

In the conversion loop, cou is the ConverterUIOption, touPtr is its unmanaged copy and lvsb is the bounds of the status cell. I'll rename them option, optionPtr and statusBounds. ConverterUIOption is marshalled into native memory, so I'm renaming only the local variables. The struct's fields, such as outputFile, keep their names. AllocHGlobal, StructureToPtr and the FreeHGlobal in finally all have to refer to the same renamed pointer. In GetFileName, fileExe is really the last path segment, a folder name, and sEver is the extension. They become folderName and sExtension, and the "(n)" suffix loops stay as they are. flName in FilesLoad becomes fileNames, mdFile becomes updateFileMD5, and thread1 becomes convertThread. That last one covers where the thread is created and started and where the stop handler sets it to null.

RemovrAll is a public method on the custom list view control in the CustContrls namespace. Renaming it to RemoveAll here means renaming the definition in that control as well. It also means updating the comment there that names it alongside RemoveAt. Anything else in the project that calls RemovrAll needs a search. In the same spirit, the settings manager and skin loader have misspellings such as SaveSteup, UserSteFilePath, LangNameTital, ElementVisable and strSkinPaht that I'm fixing too. One constraint matters here. The settings struct is saved with DataContractSerializer, which uses field names as element names, so renaming a field of TSysSetInfo would change what LoadSetup reads back. I leave that struct's fields alone and rename only statics, instance fields, locals, parameters, methods and constants.

I'm choosing plain renames over restructuring, for example pulling the page parser into its own method, even though the duplicated overlap loops invite it. Mixing refactors into a rename makes it hard to confirm nothing changed. Renames should compile to the same behaviour, and the compiler will catch any missed reference.

To pin this down, the build must succeed with no leftover references to the old names. The page-selection behaviour deserves a check. Inputs like "1,3-5" on a long enough document should still be accepted, while overlaps such as "3,2-4", out-of-range pages and reversed ranges should still be rejected. Converting a file whose output name already exists should still produce the "(1)" suffix. An existing settings file should still load its values.